The DataCore layer refers to message content types and task result values by inconsistent names. The same value is written Ok, OK, Succ or Success, and the content types mix spellings such as QuoteMessage and BIG_GROUP_INVITE. These should be unified on one canonical set so the code builds and reads consistently.

In this conversion routine the switch over MessageContentType builds a MessageReplyMessage under the QuoteMessage label and a BigGroupInviteMessage under BIG_GROUP_INVITE. After the quoted author is looked up by id, the result is checked against TaskResultTypes.Ok. Sibling task files name the same concepts as ReplyText, Voice, Image, Reply, Succ, OK and Error, so the enums probably now carry one agreed set of members. The canonical names are MessageReply, BigGroupInvite, Audio, Photo, ObjectReply, Success and Fail. Stale references would probably fail to compile.

I'm only renaming the references here. I'm not adding aliases to the enums, since aliases would keep the naming split alive. The factory cases keep mapping to the same message classes. The author-alias lookup should still run only on a successful result. Other files in DataCore and elsewhere still need a look for leftover old names. A test should check that a reply-type source becomes a MessageReplyMessage and a big-group-invite source becomes a BigGroupInviteMessage. It should also check that a successful author lookup still applies the alias.